The test server world always stores heroes in its in-memory repository. Some server tests, such as trade exchange and action bar saving, need to run against the real MariaDB player store, so that what they check is what the database actually writes and reads back. Today those tests can only swap the repository by re-registering it inside the test's registration callback. The world's own hero loading also still creates heroes in the in-memory repository, which the real store never sees. The world should accept another player store and use it throughout, while the in-memory default keeps working unchanged.

Right now ServerWorld builds a MemoryPlayerRepository and registers it as IServerPlayerRepository in the child scope. Load creates the hero in that repository if Repository.Stored(heroId) is null, then asks States.LoadForPlayer. The trade tests get around this by registering their own repository in the register callback, which overrides the instance. But the hero they load still comes from the memory repository's Add. That won't do once the trade and action bar tests move to CloudServerPlayerRepository, where heroes have to exist in the roster first and their ids come from the database.

I'll add an optional store parameter to the constructor and keep it in a private _store field, falling back to Repository when none is given. The scope will register _store instead of Repository. I'm keeping the public Repository field so existing memory-backed tests that call Stored or Add still compile and behave as before. Relying on the register callback to override the registration is fragile, and it still leaves Load seeding the wrong store, so passing the store in is cleaner.

Load has to seed the memory repository only when it really is the store in use. When another store is given, the test must create the hero first; PlayerDatabase.CreateHero does that and returns the id to pass to Spawn. If the id isn't in that store, LoadForPlayer probably returns null and the Assert.NotNull fails, which is the right outcome. The condition has to check _store == Repository before calling Stored, so nothing is added to the unused memory repository. The tests should pin down that trades and action bar saves reach MariaDB and can be read back through LoadHeroStateAsync.